Tax determination parameters can only be built from an already existing order today, not from an order being edited through the order model (IAuftragModel). Edits such as changing addresses, shipping country or special tax treatment therefore can't have their taxes determined the same way. We need the same parameters from an order being edited, so taxes stay consistent.

The extension class already turns a stored order into a SteuerermittlungParameter. It copies the company, the shipping country, the billing and delivery address data, the tax reference and the special treatment. The edited order, though, lives in IAuftragModel, and the contract does not expose the company key, VersandlandIso, Steuerbezug or Steuersonderbehandlung. Those sit on the concrete AuftragModel with internal setters. So I add a second overload of GetSteuerermittlungParameter on IAuftragModel. It casts to Verkaufsverwaltung.Core.Domain.Auftrag.AuftragModel and fills the same fields. Widening the contract interface instead would ripple into every implementer. VerkaufAuftragService only ever hands out AuftragModel, so the cast holds in practice, but any other implementation would get an InvalidCastException.

AuftragModel starts both addresses as empty Adressfelder, so an order without addresses still yields parameters, just with empty country and state values. Where LieferadresseUstId comes from still needs a look against the existing overload before I settle it. A test should check that each field matches the model's values for an order with distinct billing and delivery addresses, including the VAT ids.